Instantiating prefabs across the codebase still goes through redundant casts like "as GameObject" or "(GameObject)" on the result of Instantiate. This adds noise and hides the real types. The calls should read cleanly, with the returned type coming straight from Instantiate and behaviour unchanged.

In the horizontal offers coin store, screenObject is loaded through ResourceManager.sharedManager.LoadPrefab and declared as GameObject. It is passed to Instantiate, and the result is then cast with "as GameObject" before GetComponent<HorizontalOffersCoinStoreScreen>() is called. Unity's generic Instantiate returns the same type as its argument, so the cast does nothing. An "as" cast would also quietly produce null if the type were ever wrong, which is worse than a compile error. I drop the cast and leave the argument as it is. I don't add an explicit Instantiate<GameObject>, because type inference already gives the right result.

The same pattern appears in many other places: other coin store screens, the big win and level up screens, popups, particles, and bonus instances. Some of these use a hard "(GameObject)" cast instead, and I clean them up the same way. At each site the argument has to be statically typed as GameObject. If it were typed as Object, the assignment would stop compiling, so any site I'm unsure about needs a check. A test should confirm the project builds and that the coin store screen still opens with its component found.